Two comments on the alias members of the status enums tie the later command protocol's names to "098's second-generation download device". That label is unclear and probably means little to most readers. The comments should just say these are the later protocol's names, keeping the note that the meaning is the same.

In the namespace BraneRix.DataEngine.DeviceSupport.Common.Commands there are two enums with alias members. One maps InvalidParameter to TimestampInvalid and FailedToSet to CommunicationError. The other maps Success to CalibrationWithinLimits. The comment over each group says these are the later command protocol's names and adds "098's second-generation download device" in parentheses. That parenthetical names a particular device with a label that is unclear here. The alias values themselves are right; only the wording is the problem.

I am only shortening the two comments to "the later command protocol's names: the same states" and "the later command protocol's name: calibration valid". No enum values change, so behaviour and serialization stay the same and no test is needed. No other files change with this one.